Merging shop catalogue data misbehaves. Calling Update on a ShopCatalogue with something that is not a catalogue gives a bogus result instead of a plain "no update". Category merges also treat equal values as changed. The result of Update should reliably say whether anything changed.

ShopCatalogue.Update returns a bool. When the other object is not a ShopCatalogue, it currently returns (JSONNode)this. That bool is meaningless to a caller, and a null argument probably ends up reporting an update. It should simply return false, since nothing was applied. In the category merge, properties are read through reflection as object and compared with ==. That compares references, so a boxed int, bool or double is never equal to another boxed copy of the same value. An unchanged property is therefore treated as changed: isUpdateApplied becomes true and the value is written back. Comparing with the static Equals fixes this. It also copes with a null current value, and null other values are already skipped.

The product merge has the same boxed == check, so it needs the same Equals fix. A test should assert that Update(null) on a catalogue returns false. Ideally another should check that merging a category identical to the current one reports no update.